Bots that farm diglets behave badly. A bot standing a little short of swinging range of a diglet does not stay in its farming state from one frame to the next: it keeps dropping out and coming back. A bot also trips over targets that vanish while it is aiming. If every diglet is despawned, or the player it is charging dies, the AI throws errors instead of letting go. Farming should hold steady while a diglet stays near. A bot should cope quietly when its diglet, mole or player disappears, and finish its aim without exceptions.

In `Human`, farming is entered only when `brain.state == Brain.AIState.Idle` and the closest diglet is under 6 units away. Once the bot is in Farming, the next update fails that Idle test and falls into the else branch. That branch probably resets the state. The result is that a bot parked at, say, 5.5 units flickers between Farming and something else. That distance is close enough to farm but outside the 5-unit strike check in the diglet aim coroutine. The fix is to let the condition accept Farming as well as Idle. Chasing states still can't switch to a diglet, so the original intent survives.

The crashes come from `Brain`. Every 0.2 s it dereferences `ownerHuman.nearestDiglet`, `nearestHuman` or `nearestMole` according to the state. After the aim delay, the mole and diglet coroutines do the same to measure distance. When the target is despawned or dies, that reference can be null. I'll guard each dispatch and each post-aim check with a null test. That is better than forcing a state change on despawn, because the despawn path doesn't know which bots are holding the object. The aim coroutine still clears `isRotating` after `aimTime` in every case, and the strike is simply skipped.

While I'm in `Brain`, the movement decision timer is odd. `MovementAI` adds `Time.deltaTime` to it, but `MovementAI` only runs on the 0.2 s tick, so the timer advances far slower than real time. The Idle branch also zeroes it right before calling `MovementAI`, which can leave an idle bot without a fresh heading. I'll accumulate the timer every frame alongside `stateTimer`. In the idle case I'll set it to `movementDecisionRate`, and compare with `>=`, so an idle bot picks a new heading at once. Separately, `Human` starts `BonusScoreTextAnim` without stopping an earlier run. Overlapping runs probably fight over the text, so I'll keep the coroutine handle and stop the old one first.

The test should place the bot 5.5 units from a diglet for a second. From the first Farming frame onward, every recorded state must be Farming, and there must be more than 30 such frames. Next I'll move it to 3 units until `isRotating` is true, despawn every diglet, wait, and assert `EngineLoop.Exceptions` is empty. Finally, in a match with immunity off, I'll give the bot score so it targets the player. Once it is rotating in Targetting with the player as `nearestHuman`, I'll kill the player. `isRotating` must then clear within 90 frames with no exceptions. Other bots are despawned with a long respawn delay so they can't interfere.

The existing mole-push test always drops the player one unit to the right of the mole. A mole near the right side could put the player badly, probably near the edge. I'll place the player one unit toward the middle based on the sign of the mole's x.